The AccountServiceClient channel cannot be released by callers, because its Dispose is not public. When Close fails, the channel is left half-open and the error is silently dropped. Its finalizer runs Dispose, and a blocking Close there can hold up other finalizers. Callers need a public Dispose that always releases the channel without throwing, and finalization must not block.

Today Dispose has no access modifier, so it is private. It aborts a faulted channel and closes otherwise. Any exception from Close or Abort ends in an empty catch, so a failed Close leaves the channel neither closed nor aborted. The finalizer calls Dispose too, which means it may run a full, possibly blocking Close on the finalizer thread.

I will make Dispose public so callers can release the client themselves. In the catch I call Abort, so a channel whose Close fails is still torn down. The finalizer will no longer go through Dispose. It only aborts, wrapped in its own try/catch, since aborting is the cheap, non-blocking release and throwing from a finalizer must be avoided. The Abort in Dispose's catch is not itself guarded, so I should check whether Abort can throw there. CloudConnectorSoapClient and ApiClient follow the same pattern and get the same treatment. A test should pin down that Dispose on a faulted channel, or on one whose Close throws, ends with the channel aborted and does not throw.